When a space's folder move fails during sync, that space is put back on its old folder but is then handled like any other space later in the run. It should be tracked as failed so the rest of the run can treat it accordingly. Separately, batch-summary toasts can be scheduled twice when sync engines report changes at the same moment; there should only ever be one summary timer.

In the folder-move loop, the catch logs the failure and resets plan.Folders[move.SpaceId] to move.From, so the space stays out of sync rather than ending up with an empty cloud. Nothing records which space failed, so later steps cannot tell it apart from a space that moved cleanly. I'll collect the SpaceId in a failed set inside the same catch, next to the reset. The code that reads that set, probably to skip or report those spaces, still needs a look. The existing rule that a failed move holds back every brand-new space stays as it is.

The toast summary uses _toastTimer ??= new Timer(...). Engines report on their own threads, and ??= is a check followed by a store, not one atomic step. Two activities arriving together can each build a timer; one reference is lost while its callback still runs, which gives a duplicate summary and a timer that is never disposed. The simplest fix is to wrap that single assignment in lock (_lock). Interlocked.CompareExchange would also work, but it can still construct a spare Timer that then has to be disposed. A test should fire many activity reports in parallel and assert that only one summary toast appears.